The body art on NPC cards is blended into the card with the wrong height: it is given the card's width where the chart height belongs, even though the body buffer is checked to be exactly chart width × chart height. The body should be placed using its real dimensions, so it fills the chart window and nothing past it. The fact panel and the footer text are positioned with hard-coded numbers that only happen to line up with the chart window; they should follow the chart window's position and width. One comment also says "face" where it means the name.

In the card renderer, step 2 only draws the body when `a.Body.Length == ChartWidth * ChartHeight * 4`, then calls `c.Blend(a.Body, ChartWidth, Width, ChartX, ChartY)`. The third argument is the source height, and `Width` is the whole card's width, not `ChartHeight`. So the buffer that was just validated is described to `Blend` as having a different number of rows than it has. Whether that reads past the end of the buffer, gets clipped, or throws depends on how `Blend` bounds its loops, which I still need to check, but in every case the height is wrong. Passing `ChartHeight` makes the call match the length check.

The dark panel in step 4 uses `60` and `780`, and the footer URL and the "NPC CARD" tag use `60` as their margin. The host code that shoots the body comments an output of 780 × 900, so these literals are probably meant to be `ChartX` and `ChartWidth`. I'll use those constants so the panel, its role-colour strip and the footer stay lined up with the chart window if it ever moves or resizes. The other changes in the project already replace literals with shared constants: the host passes `CardArt.ChartWidth` and `CardArt.ChartHeight` to the body shot instead of 780 and 900. That keeps the produced body size and the size the card expects tied to one definition. I'll also correct the name-scaling comment, which says "face" but is about the name.

A test should render a card with a body of exactly chart size and check two things. The body's pixels should land inside the chart rectangle, and the area under `ChartY + ChartHeight` should hold the panel and background, not body pixels. The panel's left edge and width should match `ChartX` and `ChartWidth`.